The test scene's koi pond has no treasure flowers. It builds the pond's floor and its portal symbols, but gameplay that depends on flowers opening to show a treasure, such as the starting speed boost the first koi swims to, cannot be exercised. The pond should come with its flowers, each able to open and show the treasure it bears, so tests can drive that flow end to end.

Right now the pond builder creates the PondClass child, fills in the floor, builds a holder with two portal symbols, assigns it to `_symbolHolder` and then fills the pond. Nothing sets `_flowerHolder`. So when the pond runs its timed treasure events, there is probably no flower to open and nothing to touch. The new test waits until the pond has run 30 s. It then touches the second flower, expects a "SpeedEnergy" object under the treasure holder and expects the koi to start its speed glow. So the scene needs at least two flowers, and three looks right. It also needs the treasure prefabs to resolve.

I'll follow the pattern the portal symbols already use. A "Flowers" transform child holds three FlowerTreasureClass children, and that holder is set as `_flowerHolder`. Each flower needs a "Mesh" child with a SkinnedMeshRenderer, because the class reaches it through `_flowerMesh`. I give that renderer a Sprites/Default material so material access doesn't fail. I also add an Animation whose "FlowerOpen" clip fires "ShowTreasure" at 0.5 s of a 1 s clip, because that event is probably what spawns the treasure. Then I register the SpeedEnergy, AgilityEnergy and PearlSparkle prefabs the same way as the other prefabs. The test should pin down that the treasure appears and the koi glows, that the speed boost seconds land in 29 to 30, and that the session logs the OPEN_TREASURE event.